Every app test that launches the Android host against the fake shop server has to spell out `("JALNOTEC_ROOT_URL", server.BaseUrl)` as a raw environment tuple. That repeats an implementation detail in many places, is easy to mistype, and makes the call sites noisy, for example `Start(["--sdk", "28"], (...))`. The wanted outcome is that a test says which shop server the app runs against, plus any extra host options, and nothing more. The session should remember that server when the app is started again on the same device. Starting with no server should still work.

Today `HostSession` takes an arbitrary array of `(Name, Value)` environment pairs. It copies each pair into `ProcessStartInfo.Environment` and keeps the array so `StartAgain` can reuse it. There are two `Start` overloads, one with environment only and one with arguments plus environment. In practice every caller passes the same single variable, `JALNOTEC_ROOT_URL`, set to the server's `BaseUrl`. The generality buys nothing, and it leaks the variable name into every test.

I'll make the session hold a `ShopServer.Server` instead of the tuples. When that server is non-null, the constructor sets `JALNOTEC_ROOT_URL` from `server.BaseUrl`. When it is null, it sets nothing, which is the same as the old call with an empty environment. The two `Start` overloads collapse into one, `Start(ShopServer.Server server = null, params string[] arguments)`. Callers then write `Start(server)` or `Start(server, "--sdk", "28")`. `StartAgain` passes the stored server back to the constructor along with the combined arguments, so a restart still points at the same shop.

One edge case is a session started with no server. It must launch with only `--storage` and the given arguments. This is another reason to guard with the null check rather than dereference the server. Keeping a general environment parameter alongside the server would also work, but no caller needs it, and I would rather drop it than carry dead flexibility. Every test file that builds the tuple has to switch to the new form, including `WebScreenTests.LogIn` and the `--sdk 28` test. The scanner test can probably reuse `DeviceJobTests.OnMain`, which then needs to be `internal`. The existing tests should confirm that a restarted session still talks to the server and that `--sdk` options still reach the host.